The MemoryPack wrapper classes for gameplay actions, including the one for SetMainHudCanAutoStopExpand, do not line up with where the serializable interface and the formatter base class actually live in this project. They name those two types under the MemoryPack namespace, and that does not resolve. Because of this, the wrappers cannot be built and save/load of these actions is blocked. Every action wrapper should implement the serializable interface and derive its formatters from the formatter base at their real location, so the project builds and these actions serialize again.

Right now the SetMainHudCanAutoStopExpand wrapper declares that it implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, the public one for the live action and the private sealed one for the wrapper, both derive from global::MemoryPack.MemoryPackFormatter. Everything else in the file names other MemoryPack members by their full path: MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister in the wrapper's interface list, and Internal.Preserve on the private formatter. I leave all of those as they are. Only IMemoryPackable and MemoryPackFormatter are qualified in a way that does not match where they are declared. Probably they sit in the global namespace in this build, so the MemoryPack-qualified path resolves to nothing.

The code already spells out every MemoryPack type with a global:: prefix and uses no aliases. So the smallest consistent fix is to change just those two qualifiers to global::IMemoryPackable and global::MemoryPackFormatter. I could add a using alias or a forwarding shim inside a MemoryPack namespace instead. But an alias does nothing for names that are already written as fully qualified global:: paths. A shim would add a second name for the same type and hide where it really lives. Neither fits the explicit style these files use.

The same mismatch shows up in every action wrapper: FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance, and probably more. They all need the same edit. Some of them are partial classes, so every part that names a base class has to name the same one, or the partial declarations will conflict. I still need to check the other halves of those partials and search the project for any leftover global::MemoryPack.IMemoryPackable or global::MemoryPack.MemoryPackFormatter.

For testing, the first bar is that the project compiles with no unresolved MemoryPack types. After that, a round-trip test on SetMainHudCanAutoStopExpand should pin down the behaviour. It should register the formatters through the IMemoryPackFormatterRegister path, serialize a wrapper that holds a real action, deserialize it, and check that GetValue returns a usable instance. It should also check that the nested action formatter's Deserialize is reached for the live type.